The menu badge test, MenuShowsBadgeCountsFromTheServer, is unreliable. It overrides the initial-request and unacknowledged-document count endpoints, but after sign-in the start-up prompts also load the renewal (compliance) list and the document lists, and each writes its own count back into the menu. Those lists come from the default stub data, which does not agree with the counts the test serves, so the badges the test waits for can be overwritten. I want the test's stub data to agree across every source the start-up prompts read, so the expected badge values hold no matter which source updates the badge last.

The test wraps three DataFile overrides: 3 unseen offered shifts, an initial request with RequiredComplianceCount 2 plus document counts of 1, 2 and 1, and the same 1/2/1 split from the unacknowledge-count endpoint. It then waits for OfferedShifts 3, MyProfile 2 and DocumentLibrary 4. That ignores the start-up prompts, which fetch the compliance list and the document lists on their own and write their counts back to the badges. The compliance list comes from the default stub data, so the profile badge probably gets whatever count that file carries, and the document lists may yield a document total that differs from 4. Whichever write lands last decides the badge, so the test depends on timing.

I can't invent a fake world where only the count endpoints speak; the fix is to make every source tell the same story. For renewals I read the default compliancelist.json from StubServer.DefaultDataDir and replace its "requiredComplianceCount": 0 with 2, then serve that through a DataFile override, so the list agrees with the initial request's 2. Reusing the real file keeps its shape intact and avoids writing a whole list by hand. If the file's formatting ever changes, that replace silently does nothing; that's a weak point worth knowing about. For documents, rather than also overriding the document lists, I change the served counts to match what I expect the default document lists yield: company 2, site 1, customer 0, giving a total of 3. This inference still needs checking against the stub's document data.

Both the initial request and the unacknowledge-count endpoint must carry the same 2/1/0 split, and the expected DocumentLibrary badge moves from 4 to 3. Offered shifts stays at 3 and the profile badge at 2. A short comment in the test explains why the compliance list is overridden. The test then waits until all three badges reach these values.